The profile-pictures editing screen has collected clutter that makes it harder to read and review. There are casts to types the values already have, temporary variables that only pass a value along once, and a loop variable called `x` that tells the reader nothing. The same kinds of noise appear in a few other screens and adapters. I'd like these spots tidied so the code says what it means, without changing anything the user sees. The action bar, image layout, picture loading, upload and drag handling should all behave exactly as they do now.

The screen's code runs correctly but reads poorly. `OnCreate` casts the application's `ActionBarBackground` to `Drawable` before handing it to `SetBackgroundDrawable`. `LayoutImages` builds four `RelativeLayout.LayoutParams` from `RelativeLayoutContainer.LayoutParameters as ViewGroup.LayoutParams`. The save path copies `ImagesArray` into `imgs` just to loop over it. `DragHandler` copies `e.Event` into `evt` just to switch on its `Action`. The loop that fills the slots from `Person.ProfilePictures` names each entry `x`, so the null check, the Picasso load and the `Tag` assignment all read as `x.DownloadUrl`.

None of this changes behaviour. The casts repeat types the expressions probably already have, and the temporaries add a name without adding meaning. The cost is in reading: each cast makes a reviewer stop and ask whether a conversion is really needed, or whether some subtype is involved. That is noise in a file that already has subtle logic worth attention, such as the slot-0 default-picture case and the index that stops at 3.

I'll drop the redundant casts and inline the two single-use temporaries rather than add comments or helpers. The extra code is the problem itself. Renaming `x` to `picture` is the only rename in this screen, since it is the one place in it where the name adds no information.

The main risk is overload resolution. `RelativeLayout.LayoutParams` has constructors for several parameter types. Using `as ViewGroup.LayoutParams` on a value that is already typed as `ViewGroup.LayoutParams` leaves the static type unchanged, so the same constructor should still be chosen. I'll confirm that `LayoutParameters` is declared as `ViewGroup.LayoutParams`. If it were declared as a narrower type, dropping the `as` could pick a different overload and copy margins or rules differently.

`SetBackgroundDrawable` has the same concern. If `ActionBarBackground` is typed as `Drawable` or a subclass, the call binds the same way without the cast. If it is typed as `object`, removing the cast would fail to compile, so I'll check the property's declaration on `ApplicationState`.

The same tidy-up fits a few other places. An `Update()` call on `EventChosen` is wrapped in a `WmObject<Event>` cast. That probably repeats the property's declared type, which I'll check before dropping it. An adapter casts `Duration` to `double` before `AddMinutes`. That cast adds nothing if `Duration` is an integer type, because it converts to `double` implicitly and the end time comes out the same. The event-cost reset loop names its marker view `s`, and `marker` reads better. The other files I touch need the same care: check each declared type before removing a cast.

Inlining `imgs` and `evt` does not change evaluation. `ImagesArray` and `e.Event` are read once either way, and the `foreach` over `ImagesArray` still visits the slots in the same order. That matters because the save loop's counter `c` depends on that order.

Testing is mostly a matter of confirming that nothing moved. The project has to build without new warnings. On a device, the action bar background should look unchanged. The large picture and the three tiles should keep their sizes, margins and Below/RightOf placement. Empty slots should still show the default avatar with a "null" tag, and URL slots should still load and carry their URL as the tag. Drag-and-drop should still react to the same actions. In the other screens, event end times and the cost-marker reset should look the same as before.